The task panel's growth tab does not show which chapter the player is on. It also does not show how far along that chapter is. Players should see the chapter title, a chapter reward button that says "Not done" until the chapter is complete, and a percentage of its tasks claimed that goes up as each task is claimed. Without these, the growth tab gives the player no sense of progression.

The growth tab currently lists its tasks the same way the other tabs do, with no heading. I want a chapter header at the top of the Grow section. It needs a Title label, a Chapter/Progress/Label showing a percentage, and a Chapter/RewardBtn/Label. The chapter is probably itself a mission, 5007, whose tasks are 5003 and 5006. I will compute progress from how many of those tasks have been claimed, not merely completed, because claiming is what the player acts on. With two tasks, claiming one gives 50%. I still need to check how the task config links a chapter mission to its child tasks and where the panel refreshes after a claim, so the header updates along with the rows.

The test should open the panel and switch to GrowTab. It should wait for "Chapter 1: Recruit" and check that the reward button reads "Not done" and progress reads "0%". Then it claims 5003, expects a "gold x500" reward, waits for "50%", and confirms the reward button still reads "Not done". That last check is the edge case: partial progress must not unlock the chapter reward.